The Hindi converter mishandles the short "i" vowel sign (ि) in several kinds of words. When it follows a consonant that is not a half-consonant, it is sometimes left in its Unicode position instead of being moved in front of the letter. Conjuncts like स्त्रि only come out right at the very start of a word; elsewhere the word is overwritten with the wrong letters. Some short words crash with an index error. Every word with ि should convert correctly wherever the conjunct sits, and no word should make the converter throw.

The reordering block handles ि by checking the element before it, split into characters as aryAlphaSplit. If that element starts with a consonant (CheckConsonal) followed by the virama, char 2381, the code then tests aryAlphaSplit.Length >= 2. That test can never fail, because index 1 was just read, so the second branch, which swaps across two positions (i - 2), is dead code. The fix is to test Length > 2. A bare half-consonant of exactly two characters then takes the two-position move, and a longer cluster takes the one-position swap. The same mistake is in the matching block that places "र्", and it gets the same fix.

There is also no else on the consonant-plus-virama test. When the previous element is an ordinary letter, this path does nothing and ि stays after it. I am adding an else that swaps alphaString[i - 1] with "ि" and steps i back by one, the same one-step move the first branch uses.

The त्र handling is hardcoded. It writes "स्त्रि" into alphaString[0] and shifts entries 1 to 5 by absolute index, even though the match is on alphaString[i + 2]. This only works when the cluster begins the word with स. Anywhere else it overwrites the start of the word and guesses the first letter. I will make every index relative to i and build the new element from alphaString[i + 1] plus "त्रि", so the actual preceding letter is kept. The length guards become i + 5 and i + 6, so each read stays within the array. Both the त्र test and the द्र test read alphaString[i + 2] without a bounds check. That throws when ि sits near the end of a short word, so each test needs i + 2 < alphaString.Length first. The द्र branch already checks Length >= 6, but that does not cover i.

Tests should cover: ि after a plain consonant; after a bare half-consonant; after a longer virama cluster; after र्; a त्र cluster at the start and in the middle of a word, checking neighbouring letters are kept; and short words with ि in the last two positions, which should convert without an exception.